The StubPPMT fake never intercepts PPMT's Eval(ValueEval[], int, int). A test can set the EvalValueEvalArrayInt32Int32 delegate, CallBase or InstanceBehavior, and none of them has any effect: calls go straight to the real implementation and no observer is notified. Stubs of other formula functions should honour their delegates the same way. Until they do, tests cannot isolate or observe the evaluation of functions built on these stubs.

StubPPMT already declares the EvalValueEvalArrayInt32Int32 delegate, the ___callBase flag, and the instance behavior and observer properties. Nothing on the stub overrides PPMT's protected Eval(ValueEval[] args, int srcCellRow, int srcCellCol), so none of those settings is ever read on that path. I'll add a protected override with the usual stub dispatch. First it tells the observer, if one is set, passing a delegate to Eval and the three arguments. Then it calls the delegate if present. Otherwise it calls base.Eval when CallBase is true. Failing all of those, it returns InstanceBehavior.Result<StubPPMT, double>(this, "Eval").

The override must keep the protected accessibility and the double return type of the base member. Probably the same gap exists on sibling stubs: Na, Pi, Proper (both Evaluate(string) and the inherited EvaluateFunc), and Replace. Na's ___callBase comment says no member reads the flag, so it needs updating once Evaluate reads it. Tests should cover four cases: a set delegate's result is returned, CallBase forwards to the real PPMT, an observer receives Enter with the arguments, and the default behavior is used when nothing is configured.